After a customer signs in, pushes received on Android can still be handled by services from the previous session, because the push receiver holds onto service instances it got before the reset. Push handling, including the test window alert, should always use the current session's services, so that notifications behave correctly after sign-in.

Today ClientPortalAirshipReceiver resolves ITestWindowService, IFenverexPushNotificationService and SecureStorageService from IocContainer in its constructor and stores them in fields. LifecycleService.Reset, which probably runs on sign-in, disposes every registration and cached instance and then rebuilds them through Init. Airship keeps the same receiver object across that, so it holds the old instances. The Reset doc comment already warns that an existing push receiver keeps its old references. I could have Reset recreate or re-register the receiver, but Airship owns its lifetime. The simpler fix is to turn the three fields into getters that resolve from the container on every access. That also drops the constructor's requirement that Init has run before Airship builds the receiver.

Each access now does a container lookup. That is cheap, but a single push handler that reads a property twice could get two instances if a registration is not a singleton, so I still need to check how these services are registered. The Reset summary needs updating to say the receiver resolves its services when a push arrives. A test should trigger a Reset and then a push, and confirm the receiver uses the newly registered instances and not the disposed ones.